The level setup code reaches through `.transform` on every access to the end marker, the player and the per-level spawn and document points, and other scripts do the same with `GetComponent` or `.gameObject`. I want these references held directly as the component the code actually uses, so the code reads cleanly and skips the repeated hops.

Right now the level setup indexes `doc` and `playerpos` with `PlayerPrefs.GetInt("Level") - 1`. It copies position and rotation onto `ENDPOS` and `player`, and every read and write goes through `.transform`. Those fields are probably declared as GameObjects, but only their Transform is ever touched. So I'll retype `ENDPOS`, `player`, `doc` and `playerpos` as Transform and assign `position` and `rotation` directly. The same idea applies elsewhere: `levelButton` becomes Button, and `Docimageparent` becomes a GameObject so `SetActive` is called on it directly.

Changing the field types drops the existing inspector assignments, so the scene and prefab references need reassigning, and any other code using these fields as GameObjects still needs a look. The 1-based indexing stays as it is, so level 0 still indexes -1 and both arrays must cover the highest level. A check should confirm the player and end marker land on the right spawn points for each level.